The card-play logic in the `Play` class is hard to read and maintain because the same job is written with different names in different places. Some routines use one set of local names for the child-transform array, loop variable, sorting-order value and hand array, while the player 3 routines use others (`child2`, `t`, `children`, `a_l_card`, `sorting_order`). Many comments also carry stray step numbers such as "//5", "//8" or "//$1" that no longer mean anything, and a few are only a bare number. The code should read the same way throughout, with meaningful comments, and play exactly as it does now.

The `Play` partial class has several AI routines that do the same thing: collect the children of this game object, keep those whose name is shorter than 4 characters (player cards rather than suit cards), read each `SpriteRenderer.sortingOrder`, and treat orders from 8 up to but not including 12, or from 24 up to but not including 28, as the cards still in the player's hand. The player 2 routines already call the hand array `aal_card`. The player 3 code uses its own names for the same things. In the tram check, the array of transforms is called `child`, the loop variable `child2`, and the order `sorting_order`. In the delayed player 3 turn they are `children`, `t`, `sorting_order` and `a_l_card`. A reader who moves between these blocks has to map one set of names onto the other, and `child` holding an array is misleading.

So the problem is naming and commenting, not behaviour. I will settle on one scheme for these player 3 blocks: `allChildren` for the transform array, `child` for the loop variable, `sortordering` for the order value and `aal_card` for the hand array. `aal_card` matches the player 2 code next to it. I am assuming `allChildren` and `sortordering` are used elsewhere in the class too, and I should check that before calling it the house style. `sortordering` is an awkward spelling, but the aim here is consistency, not a new convention. A wider rename across the whole class would touch far more code for little gain.

The comments have the same problem. Lines like "//5 show tram by the player 2", "//10 no 7,8,q,k ..." and "//$1 --> first card is tram" start with step numbers that no longer match any list. I will strip the numbers and keep the text. In the second player 2 style routine the comments are only "//8", "//10", "//11" and "//12" with nothing after them, so I will delete those outright rather than invent text.

The main risk is scoping in C#. In the tram-check block, two `foreach` loops both declare `child`. That is fine, because the loops follow one another and do not nest. But the old array `child` is now `allChildren`, so I must confirm nothing later in that enclosing method still uses `child` as the array. I also need to confirm no other local or loop variable already called `allChildren`, `child` or `sortordering` is in scope there. In the delayed turn, the local `aal_card` would hide any class field of that name. The compiler allows that, but I should check nothing in that method expects the field. The call `player_3_on(aal_card, i)` must receive the renamed array.

Everything with runtime meaning stays as it is. That covers the 0.3f delay reset, the `i = -1` start, the 8-element hand array, and the name-length and sorting-order bounds. It also covers the new sorting order `no_of_play + 4 * (how_many_times + 1) + 32`, the `card_suffling.allingment()` call, the move to `(0.6f, 0.45f, 0f)` and the click sound. The two `break` statements in the tram check stay in the same places, so the no-tram detection and the choice of `player_3_card` keep their early exits.

For verification, the project must still compile. Given the same dealt hands, trump and lead card, player 3 must pick the same card as before. A useful check is a hand where player 3 holds no trump of the lead suit and one where they do, making sure `no_tram` and `player_3_card` come out unchanged. Another is the delayed turn, confirming the chosen card still lands at the same sorting order and position.